The car shop component has a public array of the 3D car models that is named as if it holds "modes". That name misleads anyone reading the shop code or the scene setup that fills it. It should read as what it is, the models, everywhere it is used.

In ButtonController_CarShop, the public GameObject array called modes holds one display model per car. Ani模型动画 walks cars.Length and indexes this array to queue a DOLocalMoveY bob on each model. The scene setup in GameScenes fills it next to cars, one MeshRenderer object per price entry. Nothing about it is a "mode", so the name is a misspelling of "models" and hides what the array is for. I'm renaming the field to models rather than adding a comment, because the doc comment on Ani模型动画 already has to explain that the array is indexed by the cars count. A clear name makes that pairing easier to see.

The rename has to reach every use. That means the field, the doc comment, the two accesses in the tween loop, and the allocation and fill in GameScenes. Behaviour stays the same: the array length still follows prices.Length, and models still needs at least as many entries as cars. It is a public field, so serialized data from the old name would no longer bind. Here, though, the array is assigned in code at setup, so that probably doesn't matter. I still need to check that no other code or asset refers to modes by name. Compiling the project confirms the rename is complete in code, but not in assets.